The row-to-object builders in the persistence layer name the object they return with throwaway placeholders such as o, m, obj, res or service. In BuildPaymentPlan the payment plan being filled from a DataRow is just called o. That makes these methods harder to read and review, and for a one-letter name, harder to search. A reader should see at once what is being populated. Each builder should use a variable name that says what it holds, and its behaviour should not change: the same columns are checked, the same casts are applied, and the same object comes back.

BuildPaymentPlan takes a DataRow, wraps it with AsDynamic into d, and asks ServiceLocator.Instance() for an IPaymentPlan. It then sets each property only when row.IsNullOrMissing reports that the column is present and non-null. There are fourteen such guarded assignments, from PaymentPlanId through PlanDescription. Each uses an explicit cast to int, decimal, bool, DateTime or string before the object is returned. Nothing in it is wrong functionally. The problem is that the result lives in a variable called o, which tells the reader nothing and is awkward to grep for. The sibling builders have the same habit with m, obj, res and service. The last is actively misleading, since the object is a prior insurance record, not a service.

My plan is a pure rename in this method: o becomes plan. That is short, matches the IPaymentPlan type, and reads naturally in every assignment. Other options exist. I could name it paymentPlan to mirror the interface. I could also rename d to something descriptive, or drop the dynamic wrapper and use row.Field<T> the way the address block in the occupation builder does. I am leaving d alone. Every builder uses some short name for the dynamic view, and the column name right after it carries the meaning. Switching to Field<T> would change how values are read and cast, which is a behaviour change. That does not belong in a readability pass. The explicit casts stay exactly as they are.

This file is one of several getting the same treatment. The occupation builder's m becomes occupation, the bank account builder's obj becomes account, and service in the prior insurance builder becomes priorInsurance. The license builder's res gets a meaningful name too, and probably more builders beyond those. In the prior insurance builder the call row.AsDynamic<DataRow>() is being simplified to row.AsDynamic(). That relies on the generic argument being inferred to DataRow, so it should resolve to the same overload. It is still worth a look at the extension's signature to confirm nothing else matches.

Edge cases are limited because control flow is identical. The only real risk in a rename is a missed occurrence or a clash with an existing identifier. For this method the local is only visible inside it, so a clean compile is enough to prove the rename is complete. I should also make sure nothing else in the method already uses plan, so no shadowing is introduced. BuildPaymentPlan is virtual, but overrides only see the signature, which does not change.

For tests, a builder test should pin the unchanged behaviour. Feed a DataRow with every column populated and check that each of the fourteen properties is set with the right value and type. Then feed a row with some columns missing or DBNull and confirm those properties keep their defaults. Those tests would pass before and after. That is the point: they show the rename did not disturb the mapping.